When a player cancels placing road blocks with the road-block placement skill, the extra road-block pieces can still be registered as new build positions where the spot is valid. A cancelled placement should leave nothing behind, so cancelling has to undo the whole placement.

At the end of placement in PlayerSkillPlaceRoadBlocks, after unsubscribing from OnDragBuildingToNewGrid, the method turns buildComp into bSet and loops over bdList. Pieces that were placed successfully get bound as road blocks. The else branch detaches each remaining building and, if BuildManager.Instance.IsAvailBuildPos accepts its position, sets bd.inSkill to this and appends it as a temporary build position. That check looks only at the building and its position, not at whether the placement was withdrawn. So on a cancel (buildComp false, bSet 0), any additional piece sitting on a valid spot still gets added.

I'll derive a cancel flag from bSet being 0 and require it to be false before the IsAvailBuildPos check, so cancelled pieces go to the existing fallback branch for unavailable positions. Putting the guard there keeps the SetParent(null) detach as it is. I still need to check what that fallback does to the buildings, and whether bSet also affects the successful-placement branch on cancel. A test should cancel with the extra pieces on valid grids and confirm no build positions are added and inSkill stays unset.